The time-receipt defaults lookup in TimeReceiptsService does not build. The barcode check uses a parsed value on a branch where the compiler cannot prove it was assigned. The defaulting steps also need to call the team's current helpers for resource details, planned and open quantity, and tools and parallel positions. Both must be fixed while keeping the existing barcode rules and the order in which defaults are filled, so that clients see no change in behaviour.

Today `parsedBarcode` is declared as an `out int` inside a condition of the form "not blank && !int.TryParse(...)". The else-if branch then reads it. When the barcode is blank, the `&&` short-circuits and `TryParse` never runs. So at the else-if the variable is not definitely assigned, which is probably a definite-assignment error (CS0165). I want the smallest fix that keeps the if/else-if shape and its comments. I'll declare `parsedBarcode` before the check, initialised to 0, and pass it as a plain `out` argument. The 0 is never used: the else-if only runs when the barcode is non-blank and `TryParse` succeeded. The rules stay the same. A blank or whitespace barcode gives a null `barcodeNumber`. A non-integer throws `RenrizaOperationException` with "'{barcode}' is not a valid barcode." and 400. Something like "1042" parses with the invariant culture.

In the same method I'm switching both resource call sites, in the no-operation path and in the operation path's else branch, to `EnrichWithResourceDetailsAsync(resourceId, dto, ct)`. Note that it takes the resource id first. The quantity and tool/parallel steps become `SetPlannedAndOpenQuantityAsync` and `LoadToolsAndParallelPositionsAsync`. I still need to confirm that these exist with exactly these signatures, since the old `Apply*` helpers now sit in another partial file. The order must stay resource, then quantity, then tool/parallel, because each step reads fields the earlier ones filled. Tests should cover three barcode cases: a valid barcode, a non-numeric barcode that gives a 400, and a whitespace barcode. They should also check that without an operation only the resource fields are filled.